The "after all animated" callback on this image adapter is unreliable. It only fires when the number of finished fades exactly equals the image list size. After the data is replaced, or when a cell is animated more than once, the callback is skipped. It should fire whenever every fade that was started has finished.

Right now `OnAnimationEnded` increments `counter` and compares it with `this.MyImages.Count`. The comment on `counter` admits it is never reset. So after `SetData` the target is a combined total. Likewise, any extra animation pushes the count past the list size, and the equality check never matches. The real problem is that we compare against the wrong quantity. Completion should be measured against how many fades were actually started, not against how many images exist.

So I'll add a `started` counter, bump it at the top of `AnimateView`, and compare `counter == this.started`. This handles re-animated views and data changes without needing a reset in `SetData`. I want to check the edge case where a fade finishes before a later cell starts. The staggered start delays (500 + position*300 ms) make this probably unlikely, but it could fire the callback early. I'd like a test that animates N views and asserts exactly one callback. A second test should call `SetData` and animate again, then assert the callback fires again.